When scenes are refreshed from the update dialog, only a change of scene type is picked up. If only the value that goes with the type changes (the number or level chosen for it), the scene in the current project keeps its old value and nothing counts as changed, so the user's edit is silently lost. Both type and value changes should carry over and mark the project as changed. Also, the bus-project import menu and its filename label must keep working now that the data layer's bus-project members have been renamed.

The sync loop walks lcdData.currentDeviceAndScene.sceneList, copies each entry into tempItem, and compares its sceneType with fUpdate.itemScene[tempItem.index]. Only when the types differ does it copy the type, write tempItem back into the list and set change. The scene dialog now keeps a sceneTypeValue next to sceneType, selected from the list that the type fills. So a user who keeps the type and picks another value changes nothing, because the condition never looks at the value. Since the entry is copied out and written back by index, SCENE is probably a value type, and every field I want to keep has to be set on tempItem before that write-back.

I widen the condition so that a difference in sceneType or sceneTypeValue counts, and I copy both fields. I could copy the whole entry from fUpdate.itemScene instead, but that would also overwrite names, address and other fields this step has no business touching. Keeping to the two related fields keeps the update narrow. The lookup still depends on tempItem.index being a valid position in fUpdate.itemScene, as it does now. I don't touch that.

The data layer now exposes the bus-project loader and filename under new names, so the menu handler calls OpenTalnolixBusProject and both label refreshes, after import and after loading a project, read talnolix_bus_filename. The control is still named lb_KEEYBUS_name, and I leave it alone. A test should check that changing only sceneTypeValue updates the list entry and sets change, that changing only the type still works, and that unchanged scenes leave change false.